The local variable that holds the collected items and their code values in the duplicate-code check is misspelled as "refrences". The typo shows up at every use and makes the method harder to read and search. It should be spelled correctly throughout, with no change in how duplicates are found or reported.

The method builds a sequence of DuplicateItem objects from the collector. When the parameter is a SharedParameterElement, each value is read by its GuidValue. Otherwise it is read by looking up "Code Category" by name. That sequence then feeds the distinct-values comparison and the GroupBy that keeps groups with more than one member. The sequence is stored in a local named "refrences", which is simply a misspelling. I want to rename it to "references" at the declaration and at each use: both branch assignments, the Select that produces values, and the GroupBy that produces duplicates.

The name is local to the method, so no callers or other code paths depend on it. Missing even one use would not compile, so the compiler confirms the rename is complete. The logic, including the lambdas and the group-count condition, stays as it is. I am not touching other possible issues, such as AsString returning null. No new test is needed because nothing changes in behavior. Existing tests of the duplicate check, if there are any, should still pass.